The `Language` enum members `RU` and `KZ` are terse country-style codes that read poorly at call sites. This is most visible in the SLC validation rules, where every error is produced twice, once per language, and passed to `ProcessError`. The codes are also easy to confuse with culture codes such as "ru-RU" and "kk", which sit right next to them in the same calls. The members should be called `Russian` and `Kazakh` everywhere they are used, so the intent is obvious. Rule behaviour and error texts must stay exactly as they are.

In this rule, every place that reports a problem calls `errorListener.SetError` with two `ProcessError` results, one tagged `Language.RU` and one tagged `Language.KZ`. This happens in several cases:
- when the predicate cannot be evaluated (a null result), using the localized "SLCDataFormatRuleError" resolved for "ru-RU" and for "kk";
- when `CheckDataFormat` returns null or false, using `ErrorTemplate` / `ErrorTemplateKz`;
- when `CheckLength` fails, using `LengthErrorTemplate` / `LengthErrorTemplateKz`.

The exception for an unsupported type/format combination also calls `DataTypeUtils.GetDescription` and `DataFormatUtils.GetDescription` with `Language.RU`. Nothing here is broken. The need is readability and consistency: the enum members themselves are being renamed to `Russian` and `Kazakh`, so every reference has to follow or the build breaks.

I could keep `RU`/`KZ` as obsolete aliases with the same underlying values to avoid touching call sites. But aliases leave two spellings in circulation indefinitely, and the call sites are few and mechanical. So I'll update each reference directly. The sibling rules follow the same pattern and need the same substitution: the numeric-value rule, the requirement rule with its sense/nonsense templates, and the new compare-value rule. Anything else referencing `Language.RU`/`KZ`, such as `DataTypeUtils`, `DataFormatUtils`, `ProcessError` and any switch over `Language`, still needs a look.

The main edge case is the underlying numeric values. If `Language` is persisted or serialized anywhere, by name or by number, the rename must keep the same ordinal values. Name-based serialization (config, JSON, database strings) would also need a migration or an attribute. That still needs checking. The culture strings "ru-RU" and "kk" are unrelated to the enum names and stay unchanged. So do the surrounding control flow and the Russian exception message text.

Tests should pin down behaviour rather than names. A value that fails the format check should still produce a Russian error and a Kazakh error, each built from its own template. A failing length check should do the same with the length templates. A predicate returning null should yield the localized "SLCDataFormatRuleError" messages in both languages. The unsupported-combination exception should still include the Russian descriptions of type and format. If `Language` values are stored anywhere, a round-trip test should confirm that existing stored values still map to `Russian` and `Kazakh`.